The backstage group button event provider in DortaRix.Interop.DynamicRibbonX declares that it implements `_IrxBackstageGroupButtonEvents_Event`, but it does not satisfy that interface's eight events. The events are OnActionEvent, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetImage, OnGetScreentip and OnGetSupertip. Without them the provider does not compile as a valid implementation, so the interop assembly cannot be built. Code that subscribes through the interface should reach the provider's existing subscribe and unsubscribe logic.

The provider class already has add_ and remove_ methods for each of these events. Going by their names, they probably manage the connection-point sink helpers, advising on first subscription and unadvising on removal. The trouble is that the C# compiler does not treat methods named add_X and remove_X as implementing interface events. The interface members `_IrxBackstageGroupButtonEvents_Event.OnActionEvent` and the others therefore stay unimplemented. The sibling providers for regular buttons, buttons, toggle buttons and regular toggle buttons have the same gap and are being fixed the same way. The toggle-button-regular one also needs a private Finalize that unadvises its sinks and releases the connection point. Whether this provider needs a Finalize of its own still needs a look at its Dispose path.

I am adding explicit interface event implementations whose add and remove accessors just forward to the existing add_/remove_ methods. I could rename those methods into real C# events, but that would duplicate or move the sink-helper bookkeeping and risk changing behaviour. Explicit implementation also avoids colliding with any public members of the same name. Each handler type must match the interface's delegate type exactly, `_IrxBackstageGroupButtonEvents_OnGetLabelEventHandler` and so on. Missing even one event keeps the build broken. A test should subscribe and unsubscribe a handler through the interface for each of the eight events. It should confirm that the handler is invoked when the event is raised and is no longer invoked after removal.